The settings class-reference types and their singleton fields have names like w, v, x, y, bq, bs and bt, which say nothing about what they are. Callers such as TOptions.Load(TOptions.v.bq) are hard to read and maintain. The wanted outcome is descriptive names that make their purpose obvious at every call site.

Today TSettingsObject has a nested class w that holds an InstanceType. LoadFrom uses it to decide which settings class to create. TOptions, TApplicationSts and TBorlandProject each nest a subclass of w (v, y, x). Each subclass has a private constructor that passes its own type, plus one static readonly instance (bq, bt, bs). It is a Delphi-style metaclass pattern. The short names are unclear, and a reader cannot tell that TOptions.v.bq is "the class reference for TOptions". I will rename the base to MetaTSettingsObject and each subclass to MetaT plus its owner's name. Every singleton becomes Instance, so the pattern reads the same everywhere. I am only renaming and leaving the structure as it is. Swapping in a generic type parameter or System.Type would change the LoadFrom contract and call sites more than is needed.

Every reference has to follow the rename. That covers the Load signatures on TOptions and TApplicationSts, the LoadFrom signature, and the Main form calls. It also covers the explicit cast to the base class when loading a Borland project. A test should check that each Load still returns an instance of the right type, and that LoadFrom with MetaTBorlandProject.Instance still yields a TBorlandProject.